The tree's perks that should raise the heart cap and shorten heart refill time do nothing today. Players who unlock them see no change in their lives. The heart limit and refill interval should include the tree's bonuses, and the bonuses must not be saved into the stored cap.

Right now MaxHeartCount just returns _MaxHeartCount. That field is the cap that login loads from DB and that purchases and VIP raise. GetHeartInterval starts from CapsConfig.Instance.GetHeartInterval and only subtracts the pets' reduction. Neither one asks TreeManager, so the PlusHeartLimit and ReduceHeartTime perks have no effect. I'll leave the stored field alone and add the tree bonus inside the MaxHeartCount getter. In GetHeartInterval I'll subtract the ReduceHeartTime effect before the pet reduction. Storing the bonus in _MaxHeartCount would be worse, because every DB write or reload would then lose the bonus or count it twice.

Splitting the two values means callers that read or write the persisted cap have to use _MaxHeartCount. PaymentManager currently saves MaxHeartCount to DB, and UILogin checks MaxHeartCount == 6. Both need to switch, or the perk gets saved into DB and breaks the 6→30 rewrite. TreeManager.Singleton is used without a null check, unlike PetManager, which probably needs a look. Tests should pin down that the DB value excludes the perk while MaxHeartCount includes it, and that the interval drops by the perk amount.